In the image viewer, every photo is rotated a fixed 90 degrees, so pictures that are already upright appear sideways. Photos should display according to their own orientation. Separately, leaving the media viewer while its playback controller is on screen should not leave that controller's window behind.

Right now the view decodes the file with BitmapFactory.DecodeFile and always applies PostRotate(90) before making the filtered rotated copy. That ignores the EXIF orientation tag completely. Any image whose pixels are stored upright is turned sideways, and an image tagged 180 or 270 comes out wrong too. I'll read TagOrientation through ExifInterface, defaulting to Normal, and map Rotate90, Rotate180 and Rotate270 to their angles. Everything else maps to 0, which also covers the flip and transpose values I'm not handling. This only works if the capture code that re-encodes upright JPEGs also resets the tag to Normal, so I'm changing that alongside. Otherwise those files would get rotated twice. A test should check that a Normal-tagged image isn't rotated, that a Rotate90 one is, and that an untagged image falls back to no rotation.

In OnDestroy the media player is stopped and released, but _mediaController is never hidden. A controller shown with no timeout stays attached, and its window outlives the activity. So I'll hide it first, guarded by a null check.